When the config sets the difficulty level to a value equal to the number of entries in the ally level delta table, the level passes the clamp unchanged. It is probably used later as an index into that table, which would fail. Any config value should leave a usable level.

The settings loader clamps Constants.DIFFICULTY_LEVEL only when it is strictly greater than DIFFICULTY_ALLY_LEVEL_DELTAS.Length, and then sets it to Length itself. If the level indexes that table, which seems likely from the names, the valid range is 0 to Length−1. So a config value equal to Length is left as it is, and a larger value is clamped to Length. Both end up one past the last entry. The fix is to clamp when the level is greater than or equal to Length, and to clamp to Length − 1. Every in-range value stays untouched.

One edge case: if the table were ever empty, Length − 1 cast to byte would wrap to 255. So the table is assumed to have at least one entry. The clamp's odd place in the if/else-if chain, described in the comment above it, is a separate question that I am not touching here. I still want to look at where the level is read, to confirm it is really used as an index. A test should load a config with the level at Length and at a larger value and expect Length − 1 in both cases. It should also check that Length − 1 and 0 are kept as they are.